The chapter and sentence splitting utilities use terse, unclear local names such as cptPattern, pattern (for an array of patterns), ns, fr and atmpSentences. These make the code hard to read and maintain. Rename them to descriptive names without changing any splitting or matching behaviour.

IsChapterTitle currently takes a parameter called cptPattern. It builds an array named pattern that holds the two built-in 第…章 regexes. When the caller's pattern is non-empty, the method resizes the array and appends that pattern, then loops over every entry and matches case-insensitively against the trimmed line. The singular name "pattern" for a collection, together with the abbreviation "cpt", is easy to misread. I'll rename them to chapterPattern and patterns. The parameter is positional, so callers are unaffected unless one passes it by name, and that is worth a quick search. I'm not swapping the Array.Resize approach for a list, because this is a pure rename.

The same cleanup applies in the related files. ns becomes sentenceIndex. In the chapter splitter, fr becomes sentenceSplitter and atmpSentences becomes bookSentences. There, the unused outer fragments list is dropped in favour of a local declared inside the loop. Tests should confirm the results are unchanged: built-in and custom titles still match, an empty pattern adds nothing, and sentence indices still start at 1.